When sign-up fails on the server, the player has to see a readable reason: a field-level validation message such as an invalid e-mail, or the server's own message when an account already exists. Nothing currently checks this from end to end. A change to the HTTP layer or to the error parsing could quietly turn these into raw JSON, an empty string or a generic failure. I want a test that runs a real sign-up request against a local stub server and asserts the status code and the exact text the player would see in both cases.

Sign-up goes through `AccountService.RegisterNewLiteUserAsync`, which calls the app's `IApiService`. The result carries `Succeeded`, `StatusCode` and `ErrorText`. The tests in this class so far cover helpers like `AddressHelper.ContainsPOBox` and phone cleaning. Nothing exercises the path where an error body comes back from the server and gets turned into text. That path is what breaks most easily, and a player sees the breakage straight away.

Mocking `IApiService` would only check my own mock. So I want the concrete `ApiService` making real HTTP calls to `StubServer.Server`. I point it there by persisting `ORL_ApiBase` to the server's `BaseUrl` in a `PropertyStore`. `ApiService` is probably not public. I find the type through the `AccountService` assembly and build it with `Activator.CreateInstance`, passing the logger, a connectivity object, the store and null. The constructor needs an `IInternetConnectivity`, so I add a small `Online` fake that always reports internet and ignores event registration. `AccountService` then gets the same logger, store and api, with null for the dependency this path should not touch. That last point still needs a look.

Two cases matter. First, a model-validation body must be flattened to "field: message", and the test expects exactly "Email: A valid e-mail address is required." with `BadRequest`. Second, any other error body must be passed through unchanged, and the test expects `Conflict` with "An account with this e-mail already exists". I still need to check that the stub server answers these two e-mails with those statuses and bodies. If it does not, it needs routes for them.

A small `SignUp(email)` helper builds a valid `RegisterNewUserRequest`: name, a password that meets the rules, zip code, birthdate and `ApplicationType.Mobile`. That way only the e-mail decides the outcome. The file needs `System.Net` for `HttpStatusCode`. The server is disposed through `using` so each run starts clean.